Wiring a button click that calls a screen's handler with an object parameter takes three repeated lines at every site. Each site builds an EventDelegate by method name, attaches a one-element parameter array, and adds it to the button's onClick. The pattern appears across several screen builders: answers, row buttons, shop categories, ring changes, cards and buy buttons. A single shared way of writing this is wanted so each site reads as one line and the sites cannot drift apart.

Right now each site does the same thing by hand. It calls new EventDelegate(screen, "Method"), sets parameters to an array holding one EventDelegate.Parameter whose obj is a GameObject (the clicked one, or for RowButton its row), and passes that to onClick.Add. That happens for the question answers (AnswerClick), RowButton, and the shop's category item (OnClickCate), and the same shape shows up in the other builders. One file already has a private Handler(screen, method, params Object[]) that does this. It is private to that class, though, so the others cannot reach it. I'll move it into the shared helper next to Button and write the parameter type as UnityEngine.Object there, in case plain Object is ambiguous in that file. Then I'll take the copy out of its old home so the two don't clash.

With the helper in reach, every site becomes onClick.Add(Handler(target, "Method", obj)). That keeps the same target object, method name and single parameter as before. Because the helper takes params, a handler with no parameter or with several would also fit, but each site here passes exactly one. The parameters are still built from obj, so the delegate should bind the same way at click time. A test should click a built answer, a row button and a shop category, and check that the named handler runs with the GameObject it was wired with as its argument.